The coordinate transformation classes use unreadable member names: the base method-code field is eIfOwiodc, the geocentric conversion calls are KJt0A0pV1 and ZxROdAcxO, and the target ellipsoid is PYIDE14Ov. Because of this, nobody can tell which call converts to geocentric and which converts back. The comments that warn about call order in RefToWGS3D and RefFromWGS3D cannot be checked against the names. These members should get descriptive names across the transformation, datum and coordinate-system code. Behaviour must stay exactly as it is.

In this file, each transform constructor writes its fixed method code into the base field eIfOwiodc. The geographical offsets class writes 9619 and the Molodensky-Badekas class writes 9636. In the Molodensky-Badekas RefToWGS3D, the point goes through Ellipsoid.KJt0A0pV1, then ApplyTransform, then PYIDE14Ov.ZxROdAcxO. RefFromWGS3D runs the mirror order. The comments say the order matters for round trips, but with these names I cannot confirm which call goes geodetic-to-geocentric. I am renaming to method, ConvertGeodeticToGeocentric, ConvertGeocentricToGeodetic and outputEpsg. With those names the mirror structure reads directly: convert to geocentric, shift, convert back with the other ellipsoid.

This is a rename only, so the order of calls and the codes 9619 and 9636 stay exactly as they are. The rename has to be applied in the base classes and everywhere else that references these members, or the build breaks. The other transform classes (geocentric translations with 9603, position vector with 9606) need the same renames, including their doc comments that mention PYIDE14Ov. The datum list query and the coordinate-system factory classes use similar opaque names on their own types. Each of those probably needs its own meaningful name according to what it holds, since eIfOwiodc there stands for an ellipsoid id in one place and a method code in another. I also drop the now-unused LorlaRel.NDK.Design using, and I still need to check that nothing else in this file relies on it.

A test should pin down the behaviour. Each transform class should still report its method code: 9619, 9636, 9603 and 9606. RefToWGS3D followed by RefFromWGS3D should return the input point within tolerance for Molodensky-Badekas and for geocentric translations. That confirms the renamed calls kept their direction.